When the host drops out during the hero stage while a hero ability (Herclaus's) is waiting on that host to choose, the match should not stall. The remaining player should become king and make the pending choice, and the step should be finished on the departed player's behalf. The existing disconnect test does not cover this situation, and it needs to.

Right now the test in MatchEndTests sets the game state to 3. It registers a "HeroStage" timer that is waiting on bob, while ann is already done. It then checks that bob gets marked disconnected, that the timer's action fires once, and that the timer is flagged done. That only proves the timer is released. It says nothing about a hero ability that is blocked waiting for the leaving player's input. In that case the chooser is the king, so if bob is king and leaves, nobody is left to continue unless kingship moves and the continuation is sent.

I'll rebuild the scenario to match that situation. The game state becomes 5. `match.Heroes.herosActive` and `HeroProcessing.me.wait` are both set true. `currentHeroID` is set to 2, which the comment ties to Herclaus. `match.King.kingId` is set to bob. After the disconnect I'll assert two things. First, `kingId` now equals ann's id, meaning the new host is the chooser. Second, the server eventually receives a ReceiveGameData packet whose text is `continueWebPoint.dataID + "$1"`, showing the step was completed for bob. I'll use RunUntil for the packet check because it arrives asynchronously. I'll keep the existing timer assertions, since both mechanisms should hold together. Whether the production code already does the king handoff and the continue send still needs a look. If it doesn't, this test will expose it.